The JSON-to-object mapping helpers in the web console are hard to read because of their local variable names. The loop variable over the reflected properties is called `info2`. One local type variable is misspelled `propertType`. The converted value is called `obj2`. The role search code has the same problem with `val1` to `val4`. I'd like these locals to have descriptive, correctly spelled names so reviewers can follow the property-copying logic more easily. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Today the two mapping routines walk `objToSet.GetType().GetProperties()` (or a `properties` array passed in) with a loop variable named `info2`. For each writable property whose single custom attribute is a `DataMemberAttribute`, they look the name up in a case-insensitive `jDataDictionary` and then branch. `JArray` values get handled, `JObject` values recurse, and anything else goes through `SetProperty`, or through the `GetJValue`, `TypeDescriptor` and `Convert.ChangeType` path. The logic is reasonable. The names are what get in the way: `info2`, `obj2`, and the typo `propertType` all suggest leftovers rather than intent.

I'm choosing a plain rename over a larger restructuring. There are obvious candidates for a rework, like the shared property filter and the two near-duplicate loops. But mixing a behavioural refactor into a naming cleanup would make the review much harder to trust. I'll rename `info2` to `property`, `propertType` to `propertyType`, and `obj2` to `propertyValue`. In the role search controller, `val1` and `val2` become `integerValue1` and `integerValue2`, and `val3` and `val4` become `doubleValue1` and `doubleValue2`. That way each name says which bound and which data type it holds.

Collisions need care. In the second routine, `propertyName` and `propertyType` are already declared inside the loop body, so `propertyValue` and `property` must not clash with anything else in that scope. I need to check the whole method body, including the part between the `JObject` branch and the final set. In the first routine, `propertyType` is declared before the loop and reused inside it. I should confirm that no other local or parameter in that method already uses the name `propertyType` or `property`. Every use must be renamed consistently: the `SetProperty(property, …, propertyType)` call, the `GetCustomAttributes` and `CanWrite` checks, and the `SetValue` call that reads `property.PropertyType`. The `out` arguments passed to `CommonShared.ParseObject` must also switch to the new names, or the code will simply fail to compile.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Still, other files in the project probably carry the same `info2`/`obj2` pattern. I'll look for them, but only touch what belongs to this cleanup.

For testing, the compiler catches most mistakes. Beyond that, I want a test that maps a JSON object onto a type with `DataMember` properties of mixed types and checks that each value lands on the right property. It should use differently-cased keys, relying on the case-insensitive dictionary, and include an integer and a double that need conversion. For the role search, a test should pin the formatted filter when only the lower bound is given. That confirms the upper bound still defaults to `int.MaxValue` or `double.MaxValue` under the new names.